When importing ONIX records, the supplier's website URL for a market (the link with WebsiteRole 29) always comes through empty, even when the feed provides it. Market and e-book entries should carry that supplier link so the URL is not lost.

Right now the epub branch sets epub.Url by looking up Supplier/Website[WebsiteRole='29']/WebSiteLink under SupplyDetail and falls back to string.Empty when nothing matches. XPath matching is case-sensitive. The element we want is probably named WebsiteLink, with a lowercase "s", just as the parent Website element and the WebsiteRole filter in the same expression are spelled. So "WebSiteLink" never matches, and the null-coalescing quietly gives an empty string. Nothing throws, so the bug stays hidden.

I'll fix the element name in the expression. I won't make the lookup case-insensitive, because that would only cover up the spelling mistake. The same wrong spelling appears in two marche.Url assignments in the other ONIX parser. Those need the same fix, and I should search for any remaining "WebSiteLink". A test should load a record that has a role-29 Website and check that the URL is filled in. A record without one should still give an empty string.